The OSTN02 record loader in Dorsara.Gis is hard to follow. Inside the method that reads the four corner records, the list of record numbers being searched for is called `lines`, and the array holding the matching text lines is called `line`. The two names are nearly identical and neither says what it holds. The constructor also wraps its call to `Convert.ToEastingNorthing` in an explicit cast that adds clutter. I want this code easier to read and maintain, with exactly the same behaviour: the same records are found, parsed and interpolated.

The constructor takes latitude/longitude coordinates and passes them to `LoadRecord` after converting them with `Convert.ToEastingNorthing`, using a GRS80 ellipsoid and the BNG projection. The result is cast explicitly to `EastingNorthingCoordinates`. The loader then computes four record numbers for the south-west, south-east, north-east and north-west corners of the kilometre cell and stores them in a `List<int>` named `lines`. It scans the data file and copies each line that starts with one of those numbers followed by a comma into a four-element string array named `line`. Finally it splits each stored line on commas.

The trouble is naming. `lines` holds integers, not lines, and `line` holds four lines, not one. In the matching loop, `lines[i]` and `line[i]` sit next to each other and mean different things, which invites mistakes. I will rename them `recordNumbers` and `recordLines`. These names say what each collection holds and make the pairing by index obvious: `recordLines[i]` is the text of record `recordNumbers[i]`. I am keeping both collections and their index-based pairing rather than switching to a dictionary keyed by record number. The corner order carries meaning for the interpolation weights, and the comments already document that order, so a positional list and array remain the clearest fit.

For the cast, `ToEastingNorthing` probably already returns `EastingNorthingCoordinates` or something that converts to it without a cast. I need to check its return type before dropping the cast. If it returns a base type, removing the cast would not compile, and I would keep it. Assuming it is redundant, dropping it only makes the call shorter.

Nothing outside this file should need to change, because both renamed variables are locals and the constructor's signature stays the same. Every use of the old names must be updated consistently: the four `Add` calls, the `StartsWith` test, the assignment inside it, and the four `Split` calls. A test should pin down that loading a record for a known coordinate still yields the same east shift, north shift and geoid height as before. It should include a case where one record number is a prefix of another, such as 1798 and 17986, so the comma-terminated match is still covered.